The recover-password screen has no test that checks the password-history rule. If a user follows the recovery link and types a new password that the access has used before, the screen should refuse it with "The Password has already been used before. Please select another." It should not move on to the success view, even though the password meets the policy. Nothing in the web tests checks this today, so the rule could quietly stop working. I want a test that sets up such an access and confirms the screen refuses the reused password.

The recover-password tests in this fixture drive the MVC screen over HTTP. They fetch Users/RecoverPassword/Index with a username and confirmation GUID, pull the model key out of the page, and post to ChangePassword. Nearby tests check that a used link no longer shows "Change Your Password". None of them sets up an access that already has a password history and then tries to reuse one of those passwords, so the rejection path is never exercised.

To get that history I call the Users service directly through a ChannelFactory on IUsersService. I do not try to reach it through earlier screens. CUDUserAccess creates a fresh access, "rui.history", with a new ConfirmationGuid, and I take its Id. CUDPassword then stores a password for that access, hashed with SignatureHelper.PasswordHash("before2024"). The history keeps hashes, so I should seed it the way production writes it, not with plain text. The factory gets closed before the web calls start. "before2024" should already meet the complexity policy, so any refusal comes from the history rule and not from a policy message. I still need to confirm that against the policy's rules.

The test then loads the recovery page with that username and GUID and posts "before2024" as both the new and the confirmed password. It asserts the response contains the exact history message and does not contain "btnBackToLogin". That button appears to belong to the success view, so its absence shows the change was not accepted. The username is unique to this test so it cannot clash with the other recover-password cases. This is a test-only change: no application code is touched, and I am relying on the screen already reporting this message.